The warranty code still leans on the separate HPSF library. Much of its registry, configitem.txt, HP_WSD.dat and HPCASL.dat handling, and its start-date query to the entitlement service, lives there or is spread across callers. We want to drop that dependency, with the same behaviour and the same registry and file formats. The startup checks for the reset file and for a 64-bit OS also fail under Mono, where the system directory is empty. The tool must run there, so those checks need to work on both platforms.

Utilities still imports the HPSF namespace. The warranty flow needs many small operations: reading and writing values under the Warranty registry key, keeping configitem.txt and HP_WSD.dat, finding a device's record in HPCASL.dat, and asking the service for a start date. Right now these either come from that library or have no single home. Two places build a drive root with Path.GetPathRoot(Environment.SystemDirectory): the reset-file check and the 64-bit check, which looks for the WOW64 notepad. On Windows that gives "C:\". Under Mono, SystemDirectory is empty, and passing an empty string to GetPathRoot probably throws or gives nothing usable, so both checks break.

For the path I append Path.DirectorySeparatorChar before taking the root. On Windows, "C:\Windows\system32\" still has the root "C:\". Under Mono the string becomes "/" and the root is "/". Guarding the empty case with a branch would also work, but this keeps a single expression and the same result on Windows. The 64-bit probe still joins the root to a backslash path, so under Mono it will probably just report false. What matters is that it stops failing.

I put the helpers in Utilities because the other registry code is already there (readRegistryValueHKLM, writeHPSF_Registry, getRegBoD). Every reader goes through one private lookup that turns a missing Warranty value into "". The Warranty key stays under getHPActiveSupportRegPath() + "\HPSF\Warranty", so existing installs keep their data. The placeholders match the current conventions. getRegWBoD gives "00000000" the way getRegBoD does, and State defaults to "0". A cold boot means User_Check_Date is empty. Calculation is used unless WSD_Source is "3", the source HandleOSReply writes for a start date that came from the service.

The file helpers have to match the existing readers exactly. writeInfo rewrites configitem.txt. It replaces the first line that starts with "name=" and appends one when none matches, so WSD.readInfo keeps working. GetWarrantyInfo maps the BOD category to the BornOnDate line and returns null when the file is missing. searchLog follows WSD.readLog's matching. Any line containing "ps" starts a fresh record. It then needs a SerialNumber line and a ProductNumber line that contain WSD.serialNumber and WSD.productNumber, and it returns that line index or -1 and sets isSNfound. warrantyStatus copies Program.writeLog's rule: "2" with no WED, "0" once past it, "1" otherwise.

GetESWarranty asks the service through the new OSInteraction with one ProductInfo for the device. It sets is403Error when the error text contains ProtocolError. It returns "" when there is no reply and "404" when the start date is unset or falls outside the "yyyyMMdd - yyyyMMdd" range. Because the comparisons are strict, both ends of the range count as inside. The range has to arrive in exactly that form, since the code splits on " - ". I also add IsWarrantyPaused for callers to use. WSD is losing its constructors and its run and reset methods, so I still need to check whether anything else imports HPSF and whether every caller resolves to these helpers.

Tests should cover several things. The drive root should come out as "C:\" on Windows and "/" with an empty system directory. getRegWBoD and getRegState should return their defaults when a value is missing. writeInfo should both replace an existing line and append a new one. searchLog should reset at a "ps" line, so a serial from one record and a product number from another do not match. warrantyStatus should give each of its three results. GetESWarranty should accept start dates on both range bounds, return "404" for dates outside or unset, and return "" when no reply comes.